The Velnetro motion board code compares home results against a bare literal 1 and passes jog directions as bare 1 and -1. These magic numbers hide their meaning and can drift from the library's definitions. Home-success checks and jog directions should instead use the library's named values.

In this file, after reading `_velnetro.GetHomeResult(_AxisNo)`, the home check returns false whenever the result is not 1, because the board reports a completed home as 1. The same literal appears in the simulation branch of `GetHomeResult` and in the pre-move guards of MoveABS, MoveREL, Move and MoveJog. The jog view passes 1 and -1 to `DoJog`. I want every one of these comparisons to use the library's `AXT_MOTION_HOME_RESULT.HOME_SUCCESS`, cast to uint, which means adding a using for `Aurora.AuroraLibrary`. The jog calls should use `JogDirection.plus` and `JogDirection.minus`.

This should not change behaviour, provided HOME_SUCCESS really equals 1 and the jog enum values are +1 and -1. I still need to confirm those values. Searching and error codes should still count as not homed. The simulated value should still pass the move guards. A test should pin down that the simulated home result passes the check and that any other code fails it.